The clock-text code keeps a throwaway string variable in TimeTransition's coroutine, and an unneeded `_Time` field in SO_Manager, just to hold a formatted "HH:MM" value before assigning it. It should assign the formatted time directly, so the code is tidier while the displayed text stays exactly the same.

In TimeTransition's Transition coroutine, a local `temp` starts as string.Empty. It is set twice with String.Format("{0:D2}:{1:D2}", h, m) and then copied into the Text component on TimeAnimator. SO_Manager does the same thing every Update through a class field `_Time` before writing to `Hour.text`. Neither holder is read anywhere else in the lines I am touching. The field is the one worth a quick search, since something else could probably reference it. I will pass the format result straight to `.text` in each place. That drops the extra state, and the per-frame field write in Update goes with it.

Behaviour must not change. The D2 padding stays, so 9:05 still shows as "09:05". The timing in the coroutine stays as it is: the one-second wait before "TextFadeIn", the hour and minute advance, and the three-second wait before "TextFadeOut". A check should confirm the label reads the zero-padded time before and after the advance, and that the project still compiles once `_Time` is gone.